During interior generation, cuts toward the west often dig nothing. The west case checks the line for floor tiles, but the digging that follows works on ground tiles, so a cut can pass the check and still leave the rock in place. West cuts should behave the same as east cuts, so that connections between groups open reliably in every direction.

In the FourDirection.West branch, the check first makes sure a side cell at (0, 1) or (0, -1) belongs to the incoming group. It then calls TileInLineMatchesUntilGroupNumberChanges on the rows starting at (-1, 0) and (-1, 1), stepping -1 in x, with Floor and FloorAngledWithStairs as the tiles to match. The existing comment says so directly: the test looks for Floor while the dig only touches Ground. When those tiles differ, the cut is accepted, lightComing is set and lightCell is chosen, yet nothing gets carved. According to the replacement comment, the east case tests for rock instead, so the west case should use the same tiles.

My fix is to change the matched tiles to Ground and GroundNotToDig and keep the side-cell test, the offsets and the walk direction as they are. I'm not changing the digging code to accept Floor, because that would make west behave differently from east rather than match it. I still need to look at the East case to confirm it really uses Ground and GroundNotToDig. I also want to confirm that the dig skips GroundNotToDig, since letting those tiles through the test could otherwise leave a partial cut. A test should set up an incoming group with two rows of ground to its west that reach another group and check that those tiles get dug. It should also check that a floor-filled line no longer passes.